Mega and big win popups do not work on the V3 machines. Their popups are built as V3 nodes, but the mega-win controller can only show the older scene-object popups, so a V3 machine's popup factory has no way to get its popup shown. Sharing is also too limited. When a spin carries a big-win share token, the player should be offered the mega win with sharing even if the caller did not ask for sharing. The shared mega win should also name the machine it happened on. Without this, V3 machines lose the win celebration and the share entry point.

Today MegaWinController takes a WinType, an Amount, a Share flag and an IMegaWinPopupFactory. It picks a creation function by win type. For MegaWin it uses CreateMegaWinPopup only when Share is false; otherwise it probably takes the sharing variant. The popup is created lazily inside the delegate it hands to the overlay. That delegate animates SetWinAmount from 0 to the amount over 2500 with linear interpolation. On a CloseAndShare result the controller dispatches a GiftSharingEvent with MegaWinSharing(amount) and tracks "/sharing/mega-win/share/". Everything assumes the factory returns the older scene-object MegaWinPopupBase.

V3 machines have V3 popups: a PopupV3-based MegaWinPopupBase plus MegaWinPopup, MegaWinWithSharePopup and BigWinPopup. Changing IMegaWinPopupFactory would ripple through every machine's factory, so I keep the interface. A V3 factory returns a MegaWinPopupHost, an empty older-type popup that carries the V3 one. The controller therefore has to call the creation function up front, before the overlay runs, so it can check for a host. When it gets a host, it shows host.Popup through a separate V3 path. That path uses SharedOverlayPopupExtensions.CreateAndShowPopup with the same loading overlay factory and ViewContext. It runs the same count-up on the popup and casts the popup to IContentViewWithResult<MegaWinResult, AbstractNode>. On CloseAndShare it dispatches MegaWinSharing(amount, GameId).

Creating the popup early must not build it twice on the older path. The overlay delegate takes the already-created instance the first time, then clears it. If the delegate is ever invoked again, it falls back to a fresh createPopupFunc() call rather than reusing a popup that was already shown.

For sharing, I add a GameId and a ShareTokenProvider to the controller. A MegaWin falls to the plain popup only when Share is false and there is no big-win token. The token check has to tolerate a null provider and treat a null or empty token for SharingEvent.BigWin as "none". The lobby popups component has to pass these values in. Its existing call goes through a new overridable ShowPopupInternal with null tokens, and that method sets GameId and ShareTokens. Machines that hold the spin's tokens can then override it or call it with their own.

Tests should cover these cases:
- A MegaWin with Share false and a non-empty big-win token takes the sharing branch. With a null provider or an empty token it takes the plain popup.
- A factory returning a host gets the V3 popup shown, not the host, and its win amount counts up.
- CloseAndShare from the V3 popup dispatches sharing carrying GameId and the analytics call.
- An ordinary older factory still gets exactly one popup created and shown.